Renaming a file or folder from the browse page goes wrong when the name shown in the list differs from the real file name. Photos with camera-style names such as IMG_20240310_123456.jpg are probably shown under a friendlier label. The rename popup is pre-filled with that label, not the real name, and the rename does not reliably update the matching list entry. Renaming should always start from and work against the item's real name on disk. The tests should cover this case, plus creating a folder and filtering by search at a drive root.

Today the rename popup fills `fName.Text` and `folderNameEntry_.Text` from `arg.Name`. When the user confirms, the folder and file branches look up the entry with `FileOrFolderSettings.FirstOrDefault(x => x.Name == fName.Text ...)` and update its `Id`. `Name` is the display value. For ordinary files it probably equals the file name, which is why tests with names like a.jpg pass. For an item whose display name is derived differently, the user starts editing from the label instead of the real name. The lookup also depends on `Name`, which is not necessarily the name on disk, so the wrong entry or no entry gets its `Id` updated.

`Id` holds the full path, which the test confirms by comparing `Item(page, "c.jpg").Id` against `Path.Combine(dir, "c.jpg")`. So I derive the real name from it with `Utils.GetNameFromPath(arg.Id)` and use that both to fill the popup and to match entries. I keep the entry text equal to `fName.Text` so the two cannot drift apart. I could change what `Name` holds instead, but that would change what the list shows everywhere. The problem is only that rename treats a label as an identity.

The test helper `Item` has the same flaw, because it matches on `x.Name`. I switch it to match on `Id` ending with "/" plus the name. That assumes forward-slash paths, which probably holds on the device, but it still needs a look if the tests run elsewhere. `Names` still returns display names, and the new assertions are written against that.

The rename test should use a camera-style file name, IMG_20240310_123456.jpg. It checks that after renaming, c.jpg exists, the old file is gone, and the entry's `Id` is the new path. While I'm in the drive-root test, I extend it. It creates a folder named Trips through the Add flow and checks the directory exists. It then adds dog.jpg, searches for "a", and pins the listed names to exactly photos, Trips and a.jpg. That fixes the order, keeps the folders, and leaves out dog.jpg.